Three click-to-move interaction bugs need fixing and covering with tests. If I click an NPC and then click the ground while the player is still walking over, the player should go all the way to the new point, with no leftover approach cutting the walk short and no conversation starting. A sign-like object set to turn toward the player, or to turn the player, has no agent to turn, and it should still play its interaction. An object's highlight should disappear while the object is behind the camera and come back once it is in view again.

All three are bugs of a half-finished or mismatched state in the click-to-move flow. When the player clicks an NPC, the move is probably an approach toward the interact spot with a pending interaction attached. A later ground click then seems to keep some of that state. It might keep the approach's stopping distance, or the goal indicator might clear early, or the interaction might fire on arrival. To pin this down, the test clicks an NPC whose interact spot is the NPC's own transform, with the interactor spot at zero. It lets the approach run half a second, then clicks a ground point. It waits until the goal marker is gone and then checks two things: the player is within 0.25 of the clicked point, and the Started list is empty.

The sign case reads like a null agent. The turn-to-interactor and turn-interactor options probably assume an agent component to rotate. On a plain interactable, the interaction then fails silently or throws before the dialogue starts. The fix should skip the turn when there is nothing to turn, not make the object require an agent. The test turns both flags on for an interactable with no agent and asserts the line "Keep out." is reached.

For the highlight, I think the world-to-screen projection of a point behind the camera gives a mirrored position, so the sprite shows in the wrong place. The test reads the CanvasGroup on the ColorSpriteHighlight. It expects alpha above zero at first and exactly zero after the camera pitches to -90 and two frames run. It expects alpha above zero again after the camera pitches to 90 and two more frames run. The second check matters: hiding must not stick.

Other areas are getting matching robustness tests too: toggling character control, or toggling the selected object's active state, should leave no stale move or duplicate decal, and two navmesh builders in one scene should each rebuild their own surface once. This file only needs the three new facts next to the existing cooldown test, using the World helpers already in place.